The chart renderers leak GDI+ handles. Every time a chart draws, and every time the mouse popup redraws, a new brush or pen is created for each label, line segment, polygon, bar and gradient band, and none of them is ever released. On charts with many points, or when charts are redrawn often, handle usage keeps growing until collection happens to run, and it can reach the per-process GDI limit. Drawing should release every pen and brush it creates, with no change to the colours, shapes or label positions on screen.

In this renderer, the filled-series branch fills a polygon per series. It uses a new SolidBrush built from either the palette entry `Chart.color[seriesIndex]` or `s.SeriesColor`, with `Color.Empty` meaning no colour was set. When `_ChartShowBorder` is on, it outlines the polygon with a new `Pen(Color.Black, s.LineWidth)`. The line branch calls `DrawLine` once per segment with a new Pen, picked by the same colour rule. Both branches draw each x-axis label with `new SolidBrush(Color.Black)`. Not one of these objects is disposed. Each wraps a native GDI+ handle, so the handles stay alive until the finalizer runs. That cost scales with points times series times redraws.

The fix has two parts. Where the colour is a constant black brush for the labels, I can use the shared `Brushes.Black`. It needs no allocation, and it must not be disposed, which is exactly why it suits this. Where the pen or brush depends on a runtime value, I wrap it in a `using` block so it is released as soon as the call returns. That covers the series colour, the palette colour and the pen width from `s.LineWidth`. The black border pen here also needs this, because its width is `s.LineWidth`; `Pens.Black` is width 1 and would change how it looks.

I considered caching one pen per series outside the loop in the line branch. That would allocate less, but it restructures the loop and would have to repeat the colour choice. Per-call `using` keeps the code shape and the `Color.Empty` branch exactly as they are, and it is the same pattern I want across the other renderers.

The other renderers need the same treatment: scatter lines and labels, bar rectangles and their outlines, the pie slice fill, and the popup's text, fill and border. For the popup's white fill and black text I can use `Brushes.White` and `Brushes.Black`. For the pie border I can use `Pens.Black`, since that pen was a default-width black pen anyway. The popup's constructor creates a Graphics only to measure font height and never disposes it, so that gets a dispose after the measurement. The gradient helper creates a brush per band inside its loop, which is the worst offender, and each band brush goes in a `using`. The `Draw.Triangle` calls receive colours, not pens, and probably allocate internally, so their bodies still need a look. The same goes for any further draw code I have not yet gone through.

On edge cases: I must never dispose a shared stock brush or pen, because that would throw an exception. The palette index and the `Color.Empty` test must stay untouched so the colours come out the same. A test should render a line chart and a filled chart with several series many times and confirm the GDI object count for the process stays flat. It should also compare one rendered bitmap before and after to confirm the output is pixel-identical, including the border width when `LineWidth` is greater than 1.